The web-connection repositories no longer build. The profile repository (and its log and result siblings) don't satisfy their current repository interfaces, and they import WebConnection the old way. They need to build again so profile lookups still work when running through the web connection.

The profile repository for web mode imports `valreza.Learning.Data.IRepositories.WebConnection` as a namespace. WebConnection is now a type with a static `Proxy`, as the new host-based test shows, so that import has to become a `using static`. The repository interface probably also requires doctype-on-profile operations now: get all, insert, update and delete of `DoctypeOnProfile`. The web class lacks them, so it fails to compile. I also need the Doctypes entity namespace and `valreza.AF.Data.Repositories`.

I could invent web calls for those operations, but there is probably no matching service operation yet. So I make each one throw `NotImplementedException`. In web mode that fails loudly rather than quietly returning an empty list. The log and result web repositories need the same import fix and similar stubs. A test should pin down that loading active profiles, getting a profile by name, and resolving a profile id from an archive id all go through a real web-connection host.